The Windows view models no longer compile against the application layer's enums. Members such as SalePeriod.AllTime, PurchasePaid.PartlyPaid, HistorySort.HighestAmount/LowestAmount and the various product-match kinds are referenced under names the application layer no longer defines. Purchases, returns, quotations, selling, catalogue, labels and sync screens need to build again, with every filter, sort and scan behaving as before.

The purchases view model maps the list's label strings to application enums. "All time" is the fallback for the period, "Partly paid" filters the paid status, and "Highest amount" and "Lowest amount" choose the sort. Those arms use the old member names AllTime, PartlyPaid, HighestAmount and LowestAmount. The scan branch in the search handler checks ProductMatchKind.ExactCode. The application layer now names these All, Partial, Highest, Lowest and ExactBarcode, so the file no longer builds. I keep each label string and each mapping exactly as it is and change only the member on the right-hand side. The default arms stay SalePeriod.All (renamed), PurchasePaid.All and HistorySort.Newest. Oldest was already correct here.

The same renames reach other screens. Returns filters and sorting need them, as do quotations and sale history, where SaleSortBy becomes DateDesc, DateAsc, AmountDesc, AmountAsc and CustomerName. The scan checks in sell, purchase returns, barcode labels and the catalogue all used different match kinds (ScannedCode, Barcode, Unique, Uuid), and each now becomes ExactBarcode. I should confirm that ExactBarcode really means what those branches need: a single match with Matches[0] present. A unique non-barcode hit might otherwise stop auto-adding. Sell's DiscountType.Fixed and the sync outcomes Done and Partly are also affected. A test should pin each label to its enum and check that an exact barcode search adds the line and clears SearchTerm.